The project's source files carry using directives for namespaces the build no longer supplies or the file does not use, such as Organization.Caching, Organization.DataBase, MyDownloader.Core.UI and MyDownloader.Extension.SessionManagement. These stale imports clutter the code and can block compilation. They should be cleaned out so the project builds against only the namespaces it actually has.

This file opens with a long block of using directives. Several of them point to namespaces that this file probably does not reference, and that may no longer exist in the solution: Organization.Caching, Organization.DataBase (commented as OrganizationCopy), MyDownloader.App.BridgeClasses, MyDownloader.Core.UI and MyDownloader.Extension.SessionManagement. If the assemblies or folders behind them are gone, the compiler fails on the directive itself. That happens even when no type from the namespace is used. So the fix is to delete those directives. Stubbing the namespaces back in would only hide the dead dependency. The same cleanup is needed across the other UI files, which import things like MyDownloader.Core.Logging, MyDownloader.SecondaryExtension and DownloaderPlatform.Client.

The risk is dropping an import that a type in this file still relies on. I'll leave the directives that look live, such as MyDownloader.Core, XPTable, SmallWindow, GARRANIXDepressLibrary, MyDownloader.Extension.Protocols and SingleInstancing. Then I'll rebuild and check whether any type now resolves to nothing. The real test is a clean build of the whole project with no unresolved-namespace or missing-type errors. I'll also check that the aliased FormsTimer still resolves.